The Timer options menu converts its ACTION and OPTION values to text by wrapping each one in string interpolation, both when building the popup and when checking which button was pressed. It even wraps plain string locals like the "+10 min" labels the same way. Other screens do the same job with explicit string casts. The values should be usable directly wherever text is expected, such as titles, button labels and comparisons against the chosen button. The menus must keep showing the same labels and reacting to the same choices. This makes the menu code shorter and less error-prone.

Right now the Timer menu builds its OptionsPopupPage with titles and buttons written as $"{ACTION.Timer}", $"{OPTION.Pause}", $"{roundsCounterOption}" and so on. It then matches the string returned by DisplayPopup against those same interpolated forms. The plain string locals (setOption, plus10minOption, plus1minOption, plus10secOption, plus1secOption) get the same treatment, even though interpolating a string adds nothing. startLastOption is already compared and passed as-is. The About/Settings menu, the share dialog, the tab titles and the running-mode lookup elsewhere use (String)ACTION.Settings-style casts, so the conversion to text is probably explicit today. That is why every call site has to spell it out one way or another.

Having two ways to produce the text, ToString through interpolation and the cast, is the part that bothers me. Inside this file the display and the comparison both go through interpolation, so they agree. But nothing forces the two paths to agree with each other. A button could be labelled one way and matched another way. I want one conversion, used implicitly wherever a string is expected. The fix is probably to make the conversion on ACTION and OPTION implicit. That lives in their definitions, which I still need to look at. Then every call site can drop the wrapper.

I considered other approaches. Turning ACTION and OPTION into plain string constants would lose the typed locals like `ACTION roundsCounterOption = ACTION.RoundsCounter`. Switching on enum values would mean changing what DisplayPopup returns. Keeping interpolation and only removing the casts elsewhere would leave two styles side by side. An implicit conversion keeps the types and the popup API as they are, and the call sites get simpler everywhere at once.

There are edge cases. The constructor calls pass null for unused buttons, e.g. OptionsPopupPage(ACTION.Timer, null, null). Once an ACTION argument converts implicitly, overload resolution on OptionsPopupPage and AddButtons has to stay unambiguous. This is worth checking, especially with the overload that takes a trailing string array. The comparisons like `action == OPTION.Stop` should resolve to string equality. If ACTION or OPTION defines its own == operator, that could become ambiguous or pick reference equality, so I need to confirm it doesn't. The action string can be null when the popup is dismissed. String equality handles a null on one side, so none of the branches should fire then, same as today. The implicit conversion must also yield exactly the text ToString gave. Otherwise labels like the "Timer" title and the button names would change.

The same cleanup applies in the Stopwatch menu and its time-cap submenu. It also applies to the main menu and share dialog using (String) casts, and to the tab titles and the running-mode lookup. All of those should compile against the implicit conversion. A couple of interpolated literals with no holes, like "For time", can become plain strings while I'm there. Any other file that still casts or interpolates these values should be swept too, so the style ends up uniform.

A test should pin down three things. First, converting each ACTION and OPTION value to string gives the same text as its ToString. Second, the tab titles come out unchanged. Third, for each button the Timer menu offers, returning that label from the popup dispatches to the matching branch. That covers Set, Start, Start last, the four increment buttons, Pause, Resume, Stop and the rounds counter. A dismissed popup should dispatch to none of them.